Converting a bitmap to GDI format with ConvertBitmap2GDI is unreliable. The image can fail to load or come out corrupted, and every call leaks native memory and a GDI bitmap handle. When the conversion fails, the method keeps going and reads from freed memory. It should give correct data, report failure cleanly, and free everything it uses.

Right now ConvertBitmap2GDI builds the Bitmap inside a using block over a MemoryStream, so the stream is disposed before the bitmap is used. GDI+ reads image data from its source stream for as long as the bitmap lives, which explains the intermittent failures. I'll keep the stream open and close it only after bitmap.Dispose(). I'm not copying the bitmap into a fresh one, because that changes more than this needs.

Native cleanup has three gaps. The hbitmap handle is never released, so I need a DeleteObject import in the GDI interop class. I'll call it as soon as the bits have been fetched, since the handle is not used after that. The hdc buffer is freed with Marshal.FreeHGlobal only when iBits is 0. On success it leaks, so it also has to be freed after Marshal.Copy. Worse, the failure branch frees the buffer and then falls through to DeleteDC and the copy from that same buffer, so it must return null. A test should check both outcomes: a valid image converts to the expected bytes, and a failed conversion returns null.